The font style checker no longer matches the checker contract it claims to implement. It binds its shape-warnings map to a generic interface member and leaves its name unbound, so the project does not build. It needs to satisfy the current checker interface so it compiles and keeps being reported under the name "FontStyleChecker".

Right now FontStyleChecker's WarningsByShapeID carries an Implements clause for IChecker(Of SlideLocation).WarningsByShapeID, while Name is a plain read-only auto-property initialised to "FontStyleChecker" with no Implements clause. The checker interface has probably been reshaped. Name now seems to sit on a non-generic IChecker, and the warnings map seems to have left the interface member this class points at. VB then rejects the stale clause and flags the unimplemented Name. Other files are being fixed in the same pass for similar compile breaks, such as qualifying Engine.PowerPoint and the new ActionCommand arguments.

The smallest fix is to drop the Implements clause on WarningsByShapeID and keep the property public, so callers that read it directly still work. Name gets Implements IChecker.Name and keeps the same string. I still need to check the class's Implements line and any other interface members it must provide. I also need to find callers that reached WarningsByShapeID through the interface. A test should check that the checker can be used as IChecker and that Name returns "FontStyleChecker".